When an order is saved and drops out of the current filter (for example, it is completed while the page shows Open), the grid loses it and shows "0 orders". The page should keep that order visible and selected, switching to All when needed.

Right now LoadOrdersFromDatabase rebuilds the grid from FilterOrders under _orderFilter and tries to select the requested id. If the filter hides that order, nothing matches and the user loses the order they just saved. The search jump handler works around this by always forcing ApplyOrderFilter("ALL") before selecting. I'd rather handle it in one place. When an explicit selectId is given, it isn't in the filtered list, but it does exist in the full list, the loader should switch to All and select it. ApplyOrderFilter needs an optional selectId so it can pass the id through. The "exists at all" check matters because a deleted id must not trigger a filter change, and the recursion stops because All shows every order. The search handler can then just call LoadOrdersFromDatabase(recordId).

When only the previously selected row drops out, with no explicit id, the filter should stay as it is. The test for completing an order from Open should check that _orderFilter becomes "ALL" and that the first selected row's Tag equals the order id, in place of the old "0 orders" assertion.